The session and application accessors in MFA.WebControls read stored objects into locals that are all called `obj`. Each one holds something different: the current user, the state machine, the appliance information or the mobile-device flag. The generic name hides which one a branch or cast is working with, and readers have to look back to the indexer key to find out. The same kind of vague naming shows up in nearby constructor and event parameters. I want each of these names to say what it holds, with no change in behaviour, so the code is easier to read and review.

Each accessor follows the same pattern. It checks that `HttpContext.Current` and its `Session` or `Application` are present. It reads a keyed entry ("MFACurrentUser", "MFAStateMachine", "ApplianceInformation", "boolMobileInclude") into a local of type `object` called `obj`. Then it either builds and stores a new instance when the entry is null (the mobile-flag accessor instead keeps false), or casts the local to `IContextUser`, `StateMachine`, `ApplianceInformation` or `bool`. The user lookup that takes a `userId` does the same, and it also compares the cached user's `UserID` against the argument, ignoring case. The code works. The trouble is that `obj` is repeated in every method and tells the reader nothing, so the null check and the cast only make sense once you glance back at the key.

I am giving each local a name tied to what it holds: `storedUser` in both user paths, `storedMachine` for the state machine, `storedInformation` for the appliance information and `storedFlag` for the mobile flag. The "stored" prefix keeps it clear that this is the raw value from Session or Application, before any cast. That matters in the methods where a typed local already exists, such as `user`, `machine`, `curUser` or the `applianceInformation` field, because there the raw value and the typed one must stay easy to tell apart. I considered a single shared name such as `stored` or `value` everywhere. It would be consistent, but it would still leave readers asking what the value is, which is the whole point. Pulling the pattern into a generic helper would change structure and is more than this cleanup needs.

These are local renames only. Every branch, cast, session key and store stays as it is, and so do the existing comments about the lazy creation, the `UserID.Equals` call on a stored user and the bool cast. Any change to those behaviours belongs in separate work and should not ride along with a naming change. Because only locals change, no caller of these members can be affected.

The related parameter renames in the foundation classes need more care. I am changing `ResultArgs(bool flag, …)` to `isActiveXInstalled`, which matches the `IsActiveXInstalled` property it sets. I am also changing `u` to `user` in the `ContextUserEventArgs` constructor and in `OnOneTimePasswordEvent`. The call order and types stay the same. However, a parameter name is part of a public constructor's surface when callers use named arguments. I still need to search for named uses such as `flag:` or `u:` before I finish. Since `OnOneTimePasswordEvent` is protected, derived classes probably call it by position, but that is worth a quick check as well.

No new test is needed to pin down new behaviour, because there is none. The existing tests of these accessors should pass unchanged, and a clean build of the whole solution confirms that no named-argument call site breaks. If coverage is thin, I would add a small check that each accessor returns the same instance on two calls within one session, since that is the behaviour most likely to break if a rename were done wrong.